The click handlers on the main form have names that say something other than what they do. The handler named for "Clear" exits the app. "Copy left" undoes. "Lock" opens the website. "Export result" deduplicates the result. Some other handlers that run file actions carry names like "Print" and "Options". Anyone wiring a menu or button to one of these handlers is likely to pick the wrong one, and reviewing the wiring is error-prone. I want every handler named for the action it performs, with the same behaviour for every menu item and button.

Right now most small handlers on the form only forward to one action method, but their names point to a different action. OnRunClick applies the comparison type and the union transform. OnClearClick calls OnExitClick. OnCopyLeftClick calls OnUndoClick. OnCopyRightClick calls OnNoOp. OnOpenLeftClick pastes, OnSaveLeftClick clears, and OnSwapClick selects all. OnExportClick runs CopyResultToRight and OnLockClick runs OpenWebsite. OnExportResultClick, OnCopyResultClick and OnShowResultClick deduplicate, sort and reverse the result box. In the other handler file, OnOpenFileClick, OnSaveClick, OnSaveAsClick, OnPrintClick and OnOptionsClick open the right file, remember the session, save the left file, save the result file and save the right file as. Those names have drifted away from the bodies, and that drift is the whole problem.

The fix I want is to rename the handlers, not to move bodies between existing names. Moving bodies would quietly change what each wired control does. Renaming leaves every control bound to the same logic. Several handlers sit beside parameterless methods with overlapping names, such as OnClearClick, OnExitClick, OnUndoClick and OnPasteClick. For that reason the event-signature versions get a "Menu" suffix, like OnExitMenuClick and OnClearMenuClick. Then the old OnClearClick(object, EventArgs) name no longer overloads the parameterless OnClearClick() that the clear handler calls. I also fix the comment in OnUseResultAsLeftClick so it names the dialog that the locked branch actually shows.

Every subscription has to change with the names. In the designer setup these include saveSessionAsMenu, editMenu, clearMenu, zoomMenu, helpMenu, exportMenu, exportTextMenu and exportHtmlMenu, each pointing at its renamed handler. The menu field names themselves still don't describe their actions, but I'm not touching them now. Handlers like OnUnionClick, OnWebsiteButtonClick, OnDistinctResultClick, OnSortResultClick and OnReverseResultClick are probably subscribed further down the same setup code. I still need to check every "+=" so the build doesn't break.

Behaviour must not change, so a test should pin down that each control still triggers its original action. The exit menu item should still exit, and the export-HTML item should still do nothing. The result buttons should still deduplicate, sort and reverse. The union button should still apply the comparison type before the union transform. A clean compile catches missed references, but a quick click-through of the menus confirms that no subscription points at the wrong renamed handler.